The GPS driver code has dead assignments and roundabout logic. There are unused locals holding API results, and if/else blocks that assign true or false from a bool. These add noise and compiler warnings. Simplify them without changing behaviour, so the driver is easier to read and maintain.

In this file, the initialisation stores the return of rtkSetApplicationLoggerHook in a local `result` that nothing reads. Later, `fakeRocky` and `fakeTennisball` are set through if/else blocks that compare IsRockyEmulator and IsTennisballEmulator to true. Right below, `fakeChinstrap` is already assigned straight from IsChinstrapEmulator. So the direct form is the pattern to follow, not a new idea. Assigning the bool directly gives the same value in every case. Dropping the unused local keeps the native call, so the hook is still registered and `applicationLoggerHook` still holds the delegate reference.

The same cleanup runs through the sibling driver files: unused locals, `if (!succeeded) return false; return true;` collapsed to `return succeeded`, and redundant stores dropped. Each of those needs a check that the removed stores really were dead. For example, the flags reset before the wait loops, and `ntripStatus` being reallocated, probably matter if callbacks or earlier runs leave them set. Behaviour should not change, so the existing tests should pass as they are.